The book-page coroutine in GameManager is hard to read. Its parameter and local are named as if they were about unlocks, when they hold a visitor and the page found for it. A pragma that silences warning 0414 also wraps the method for no clear reason. It should read plainly, and behaviour must not change.

ShowBookPageRoutine takes a Visitor but calls it unlockKey. It stores the result of FindBookPage in unlockEntry. It first checks IsBookUnlocked: if that fails, it shows the "ui/book_unlock_lv" message and ends with no wait. If the page is null it ends at once. Otherwise it waits delay seconds and calls uiManager.ShowBookPage with true. The names hint at an unlock flow that isn't there. I'll rename them to visitor and page. The #pragma disable/restore 0414 pair seems to have no purpose here, since the method has no private fields. I'll drop it, along with the blank lines around it.

This is the same cleanup I'm doing in PlayLevelUnlockRoutine and the cut-scene code, with clearer names and dead locals and usings removed. Nothing else needs to change as long as no caller passes the argument by name as unlockKey, since C# lets callers name arguments. A test should confirm three things. A locked book shows the message without waiting. A missing page does nothing. A found page is shown after the delay.